The MX, RT and AFSDB record editor no longer fits the record dialog that the other editor pages share. Its read-only, default-value, load and save hooks use names the shared dialog does not call. It reads and writes the record's number and host through accessors that the MX/RT/AFSDB record type does not expose under those names. It also shows blank and invalid input errors through the old message routine. The editor should plug into the common dialog lifecycle like the TLSA page, and it should behave exactly as before for users.

Right now the editor overrides ApplyReadOnly, LoadRecord, SaveRecord and SetDefaultValues. It casts the record to DnsRecordItem and moves its Order and Text values into PreferenceBox and ExchangeTextBox. Validation reports problems with Messages.DlgMessage. The shared dialog now exposes five overridable steps: ApplyReadOnlyState, ClearFields, LoadFromRecord, ValidateInput and SaveToRecord. DnsRecordItem exposes the 16-bit number as Preference and the name as HostName. Because these are Overrides, any name the base lacks probably fails to compile, so the page is simply out of step with its base.

I could add compatibility shims in the base that forward the old names. That would leave two vocabularies, though, and the TLSA dialog is already moving to the new names. Renaming the overrides in place keeps every page on one lifecycle, and the Overrides keyword makes the compiler catch any I miss. The read-only logic (Email off, ReadOnly set from the flag), the MX default of 10 in ClearFields, and the label-trimming error text all stay as they are. Only the error call changes, to Messages.ShowError.

Preference is a UShort, so the stored value should now fall within the 0 to 65535 range that the comment about NumericUpDown warns about. I'll keep the comment anyway. Assigning PreferenceBox.Value back to a UShort depends on the box's bounds, which I still need to check. The label Substring still needs a non-empty label. Among the record types, ClearFields only sets a preference for MX, RT and AFSDB; other types keep the box's current value. The HostName setter keeps the first two bytes, so save order does not matter.

I still need to check the validation function's name against ValidateInput, and check other callers of DlgMessage or the old DnsRecordItem members. A test should cover four things. Loading a record fills both fields from Preference and HostName. Saving writes them back, with a round trip preserving both. Blank and invalid exchange input returns False and focuses the box. ClearFields gives MX a preference of 10.